The menu panel's viewport code, like several other scripts in the project, is cluttered with casts that change nothing, such as a float cast to float and explicit conversions the compiler already performs. They trigger IDE warnings and make the vector maths harder to read. Please tidy them away so the code reads cleanly, without changing any sizing, positioning or viewport behaviour.

Today `ScreenScaleFloat` casts `size`, which is already a float, to float before scaling it by the smaller of the height/768 and width/1024 ratios. Start assigns `uiCamera.WorldToScreenPoint(originalPosition)` to `originalPositionScreen` through an explicit Vector2 cast. `AdjustViewport` stacks a Vector2 cast and then a Vector3 cast on the projected panel position, and also casts `originalPositionScreen` to Vector3 before calling `Vector3.Distance`. `originalPositionScreen` is probably a Vector2, so Unity's implicit Vector3-to-Vector2 conversion already drops the depth on assignment. The Vector2-to-Vector3 conversion that `Vector3.Distance` needs is implicit as well.

One cast I must keep is the Vector2 on the `WorldToScreenPoint` result inside the distance call. Without it the camera-space z would go into the distance and shrink `currentScreenWidth`, so the 1024-wide, 256-out case would no longer give 0.75. The outer Vector3 casts can go. Elsewhere, the int cast on `Mathf.RoundToInt` is also redundant and gets the same cleanup. A test should pin down that the viewport fraction and the screen-scaled sizes come out exactly as before, including the 0.75 example, and that the camera rects are still rewritten only when the fraction changes.